The native completion codes are compared inconsistently across the wrapper. Most calls check against the `OK` member of `mtCompletionCode`, but the template indexer on the clouds class checks against a bare 0. Some comments still describe success as `MTE_Success`. I want every native call to be checked against one completion-code type under one name, with comments to match. Success and failure handling must not change: only the `OK` result counts as success, and anything else still throws an `MTException`.

Every wrapper here follows the same pattern. It calls a `Module1` native function, compares the result with a success value, and throws `MTException.CreateException()` on anything else. In this file, `AddTemplate`, the match-tolerance setter, the jitter history-length setter and the auto-adjust cam-to-cam registration setter compare against `mtCompletionCode.OK`. The template indexer calls `Clouds_TemplateItemGet` and compares against the literal 0. That works only because 0 happens to mean success. It hides the meaning and would break quietly if the code values ever changed.

I'm moving everything to `CompletionCodes.OK`, here and in the markers, camera and cameras wrappers, so the whole assembly uses one name. I'm not adding a separate helper that checks the code and throws. That would change far more code than renaming the comparand, and the inline pattern is already uniform.

There are two edge cases to check.
- The old `!= 0` means the same as `!= OK` only if `OK` has the value 0, so I need to confirm the enum's value.
- I need the declared return type of `Clouds_TemplateItemGet`. If it returns a plain int rather than the completion-code enum, comparing it with an enum member won't compile without a cast, which the bare 0 was probably hiding.

Other call sites and comments that still mention `mtCompletionCode` or `MTE_Success` need a search, so nothing is left on the old name.

Tests should confirm two things. Each setter and `AddTemplate` throws `MTException` on a non-OK result and returns normally on OK. The indexer throws on failure and otherwise returns a `Cloud` built from the handle it received.